The structure panel and the project list ask their items whether a mouse press hit them under two different method names, ClickTest and PointInRect. The item classes should answer that question under one shared name, and clicking should select exactly what it selects today.

Today the mouse-down handler in ProjectStructure walks the selected project's menus, then its movies. For an extended movie it also checks the movie's video, but only when Video.FullPath is not empty, and then each of the movie's audios. The first item whose ClickTest returns true becomes SelectedItem, and the handler exits. A miss leaves the current selection alone. ProjectList does the same job for projects but calls PointInRect. Keeping two names for one hit test invites drift. So I am moving both call sites to IsMouseDown, which the item classes probably need to expose under that name. I am not leaving ClickTest as an alias, because then the old name would live on.

Only the method name changes. The search order, the Extended gate, the empty-FullPath guard and the early Exit Sub all stay as they are. The other hit-test callers and the item classes still need a check so that nothing keeps calling the old names. A test should pin down four things. A click inside a movie selects that movie. A video with an empty FullPath is never selected. Audios of a collapsed movie are never selected. A click that hits nothing keeps the previous selection.